The kill and notification tests are too loose. They would pass even if Android kill achievements were incremented by the running total instead of each round's kills, or if stale local notifications piled up. They should pin the exact step count and require exactly one scheduled notification.

`SetTotalKills` currently passes the accumulated total to `IncrementAndroidAchievmentCount` for both kill achievements. Each call therefore adds everything counted so far, and the Android step counts grow faster than the real kill count. I am switching it to increment by the round's own kills, and the threshold checks become "crossed during this call" tests rather than fixed windows like `kills <= 130`. The existing test only checks that two step entries exist, which cannot catch the inflation. So I assert that `PlayGameServices.steps["YOUR_ACHIEVEMENT_ID_KILLS_1"]` equals 110, matching `GetTotalKills()` after the test's calls.

For energy, the test snapshots `scheduledLocalNotifications.Count` and expects one more. That tolerates leftovers from earlier boots or tests. Notification registration is gaining `CancelAllLocalNotifications`, so after `DecreaseEnergy` the list should probably hold exactly one entry, and `Assert.Single` states that directly. I still need to confirm that the cancel path actually runs in the test setup, given that it sits behind `#if !UNITY_ANDROID`.